The result construction in PackPreise wraps each of the five discount output parameters in an explicit (double?) cast, even though AsNullableDouble already yields that type. The noise makes the mapping harder to read. The values returned to callers should stay exactly the same.

The method builds its result from the return parameter and the five Npreisrabatt output parameters. Each discount value comes from AsNullableDouble() and is then cast to double?. That method's name strongly suggests it already returns double?, so the cast is probably an identity conversion that adds clutter and nothing else. I still need to confirm that the return type is double? and not something like a float? or a custom wrapper, where the cast would actually convert.

If the cast is an identity conversion, I drop it and pass the call results straight to the constructor. The returnParam.AsNullableDecimal() argument is already written this way. The null handling described in the nearby comment does not change: a NULL parameter still gives the caller null. The build should still resolve the same constructor overload. A test should check that each of the five discounts round-trips both a value and a NULL unchanged.